In the trigger editor there is no way to choose which vehicles a trigger counts when "Alle Fahrzeuge" is not set. The radio device list also shows the resolver's standard entry next to the all-radios entry, which stands for the same thing. Users need to pick a trigger's vehicles and see one clear device list.

Right now the source device combo starts with the all-radios entry and then appends RadioDeviceResolver.GetOptions(includeDisabled: false). Only enabled devices are offered, and a stored key that matches nothing falls back to the first entry. I want to leave out the resolver's standard entry, because the all-radios entry already stands for it. So I call GetOptions with includeDefault: false and stop passing includeDisabled. I still need to check what includeDisabled defaults to, since that decides whether disabled devices now show up in the list. I rewrite the comment so it describes the standard-entry rule and the fallback for a device that no longer exists.

For vehicles, a trigger has a Vehicles list, but the editor has no way to set it. I'm adding a click handler that does nothing when no trigger is selected. It opens FormSelectVehicles owned by this window and passes in a copy of selected.Vehicles, with null treated as empty, so cancelling leaves the trigger untouched. Only when the dialog returns true do I assign its SelectedVehicles back. The button itself probably still has to be added to the window's layout and wired to this handler. A test should cover three cases: cancel keeps the old list, OK replaces it, and a null list opens the dialog without error.